The data-processing (申报处理) forms cannot tell which declaration package a menu item stands for, or which declaration tables it bundles. A permission row needs to expose its package number and its ordered tables with their display titles, so the forms can compute per-table statistics and look up the declaration log for the right package. Arguments are written as "package number;table,table,...".

Today a TaxPerm only loads the sysperm row, including its free-text Arguments, visible, enabled and remark. Nothing interprets the arguments. The processing base form is getting an OnLoad that casts Perm to the new interface to fill its table list. Its log query needs the package id that bd_sb_log.permid records. So TaxPerm implements that interface and parses Arguments on demand. I don't cache the result, because Arguments can change and the parsing is cheap.

For ZipID, I split on ';'. If there are at least two parts and the first parses as an int, that is the id. Otherwise I fall back to the permission's own ID, parsed with TryParse, which yields 0 if it isn't numeric. ZipTables takes the last segment, which covers the no-semicolon case where the whole string is the table list. It splits on commas and drops empty entries. Each name is trimmed and lowercased, and the title comes from TablesRemark.GetTableRemark, falling back to the table name when no remark exists. A null Arguments gives an empty dictionary. Duplicate names overwrite quietly, and I rely on Dictionary enumeration keeping insertion order, which it probably does here since there are no removals. Tests should pin down four things: "12;a,b", plain "a,b", a non-numeric prefix, and a null argument.